Opening a "ixrolia.garbero://mystop" link on Android does not open the app reliably. Also, when the activity is recreated, the old instance's teardown can wipe out the reference to the new, live activity, so services briefly or permanently see no activity. Both should work correctly.

The IntentFilter on the main activity lists Intent.ActionView among its Categories. ActionView is an action, not a category. An incoming view intent carries CategoryDefault and CategoryBrowsable, not an action string as a category. A filter only matches when every category in the intent appears in the filter, so the stray entry does not by itself block a match, but it is still wrong and does not belong there. I am removing it and keeping only CategoryDefault and CategoryBrowsable, with the scheme and host left as they are. A test should launch the custom-scheme link from a browser and confirm that the activity receives it.

OnDestroy sets the static instance to null without any check. On a configuration change or a relaunch, the new activity can set instance before the old one's OnDestroy runs. The old activity then clears the new activity's reference. I am guarding the reset with `instance == this`, which is cheaper than reworking how instance is assigned. The existing dismissal of the AndHUD overlay stays as it is. A test should rotate or relaunch the activity and check that instance still points to the live activity afterward.